The control's New and Edit actions for the credit types (including Endfaellig and Kapitalraten) each create a dialog, show it, and leave it undisposed. Every open of these editors leaks a form and its handles until the garbage collector runs. The dialogs should be released once each action finishes, whether the user confirms or cancels.

Each of the six handlers, the three New methods and the three Edit methods including EditEndfaellig and EditKapitalraten, creates a dlg, shows it, and branches on the result. On confirm, the Edit handlers call Adam.Commit and FillListViewItem. On the other branch, the New handlers clear ka.SpesenAbschluss and call ka.Remove. After the if/else the method just returns. A modally shown form is not disposed on close, so its window handles and controls stay alive until the garbage collector gets to them.

I'm adding a dlg.Dispose() call after the if/else in each handler. It sits after the branch, so it runs on both the accept and cancel paths. Wrapping each dialog in a using block would also guarantee disposal if an exception is thrown, but that means re-indenting every method. The explicit call keeps the change minimal. An exception from Commit or FillListViewItem would still skip disposal. I should check that nothing reads dlg's properties after the point where I dispose it. A test should open and cancel, and open and confirm, each editor, then check the dialog is disposed and the list view and the ka state behave as before.